When GetVM is asked for an id that matches no record, it still passes the missing record to the data layer's Update. That write is meaningless and may fail or misbehave on null. A miss should just return null without touching the data layer.

GetVM fetches the model with dal.GetModel(id) and then always calls dal.Update(model) before it checks for null. So when nothing matches, Update receives null. The doc comment even says the data layer gets that call on a miss. That is the problem. There is nothing to write back, and how Update handles null still needs a look, since it could throw or issue a bad statement. I guard the Update call with a null check. The existing null check right after it stays as it is, and so does the ToModel mapping. I could fold both into one if-block, but a separate guard keeps the change small. I also update the comment to say that a miss returns null with no write.

A test should confirm two things. For an unknown id, GetVM returns null and Update is never invoked. For an existing id, Update is called once with the fetched model and the mapped EvalPriceMethodVM comes back. No other files change alongside this one. Sibling BLL classes probably have the same pattern and are worth checking.